Merging one Swagger options message into another fails when both carry the same response code or the same extension key; for example, merging a clone with its original does not work. Merging should follow normal protobuf map rules, where the incoming entry replaces the existing one, so that tools combining options from several places keep working.

In Swagger's MergeFrom, the repeated fields schemes_, consumes_ and produces_ are appended with Add, which is right for lists. But responses_ and extensions_ are map fields, and they are also merged with Add. Map Add acts like a dictionary insert, so a key that already exists (say "404" in Responses) probably raises an error instead of being overwritten. Protobuf's map merge rule is that the value from the other message wins. MergeFrom on the map applies exactly that rule, so I use it for both maps. The repeated fields keep using Add.

Other messages in this file that have map fields, such as extensions on operations or schemas, probably have the same pattern in their MergeFrom and still need a look. The test should clone a parsed Swagger, merge the original into the clone, and check that Responses still equals the original. Before the fix, this step would fail on the duplicate keys.